The AISI 2004 member code for Z-section beams no longer builds. The span type's single-span value is now called `simple`, and the file still names the old value. It also imports steel-design internal namespaces that the AISI member classes should not depend on. It needs to compile against the current span type without those internal dependencies.

This member class works out the R reduction factor by switching on `this.BeamSpanType`. The simple-span case calls `m_designCode.RReductionFactorForSimpleSpanMember(EColdFormedShape.Z, 0)`, and `SpanType.continuous` has its own branch. The code still matches on `SpanType.singleSpan`, but that value is now `simple`, so the label no longer resolves. I am renaming the case label and leaving the simple-span call as it is, because behaviour should not change.

The file also has using directives for `SteelDesign2.Internal` and `SteelDesign2.Internal.DesignCombination`. They are probably dead, and dropping them keeps this code away from internal steel-design types, in line with the unused imports being removed in other AISI and CSA files. I still need to check that nothing in this file relied on those namespaces for `SpanType` or another type. Other places that reference `singleSpan` need a look too. A test should confirm that a simple-span Z beam still uses the simple-span R factor.